The data layer is full of casts that the compiler no longer needs, such as `(DateTime?)null` in conditional expressions. They clutter the code and trigger redundant-cast analyzer hints. In `ArchiveTimeStamp`, the `++`, `--`, `+ int` and `- int` operators each carry one of these casts when they pass the moved `RowTime`. The goal is to drop such casts throughout the data code without changing any behaviour, so that the code reads cleanly and the build is quieter.

Each of the four step operators on `ArchiveTimeStamp` builds a new instance from `left.span` and `MoveTime(left.span, left.time, step)`. The third argument is `left.RowTime == null ? (DateTime?)null : MoveTime(left.span, left.rowTime.Value, step)`. The cast was there because the conditional needed a natural type: one branch is a plain `DateTime` and the other is `null`. The language now types a conditional from its target, so the constructor's row-time parameter supplies the type and the cast is noise. The rest of the expression stays as it is: the null check on `RowTime`, the step sign for each operator, and the comment that the constructor re-snaps the moved time.

The risk is overload resolution. If `ArchiveTimeStamp` has another three-argument constructor whose third parameter could also accept `null` or a `DateTime`, removing the cast could make the call ambiguous or bind to a different overload. I still need to check the constructor set before trusting the build. The project also has to compile at a language version that supports target-typed conditionals. The same cleanup applies in other places: `ScopeVersions` assignments, `MeasureUnit` conversions, and casts on `rowKey.GetTime()`, which probably already returns `DateTime`. The `(object)` reference comparison on `TableInfo` needs a separate look at whether that type overloads `==`.

Tests should confirm that stepping a stamp with a null `RowTime` keeps it null, and that stepping one with a value moves it by the same steps as `Time`, in both directions.